The SCT function-menu form names its menu types and next-screen targets with its own private labels, such as FUNC_PREPARATION, FUNC_ALL, DISPLAY_MONITOR and DISPLAY_DAMPING. The other device forms (MAGNEW, AVP, STEAMcube) each use yet another set of labels for the same shared enums in Selrinia.Comm.SFCabst. Those enums are being unified into one common vocabulary, so the SCT form needs to use the shared names. It should keep opening the same manual chapters, menus and follow-up screens as before. Then every device form speaks the same language to the common screen-flow code.

Right now this form switches on typeMenu_ cast to FuncMenuType in several places. It does so when picking the manual chapter, when mapping a button index plus the page offset to a screen, when deciding whether the first two command buttons page back and forward, and when building captions in designDisplay. Every branch uses the SCT-only members FUNC_PREPARATION, FUNC_MAINTENANCE and FUNC_ALL. The display helpers (displayMonitor, displayDamping, displayOutputMode, displaySWVersion and the rest) each store a NextDisplayForm value in the session under SESSION_NEXT_DISPLAY. They use names such as DISPLAY_MONITOR, DISPLAY_DAMPING and DISPLAY_OUTPUTMODE. The backCode handling at the end does the same, with DISPLAY_RANGE, DISPLAY_LCDAUTO and DISPLAY_DECONF.

The problem is that these enums live in shared code, and each device project has grown its own spelling for the same idea. MAGNEW says preparation and allFunctions. AVP says HART_EASY_SETTING_WIZZARD and HART_CONFIGURATION_DIAG. STEAMcube says FuncMenuTypePrep. The shared definitions are being collapsed to one set: typePreparation, typeMaintenance and typeAllFunction for menus. For next-screen targets the set is nextFunctionMenu, nextDeviceForm, nextSeparateSetting, nextCorrect, nextTwoColumns, nextSummary and nextView. Once that happens this form no longer compiles against the old names, so every reference has to move.

I'll do a straight rename at each use site rather than adding SCT-local aliases or casting from integers. Aliases would keep two vocabularies alive, and the point is that the screen-flow code and all device forms agree on one name per meaning. The existing (int) comparison on typeMenu_ stays as it is; only the member changes. The mapping for next-display values is by role, not spelling. Screens that opened as a single monitor-style page move from DISPLAY_MONITOR to nextSeparateSetting. Calibration- and damping-style pages move from DISPLAY_DAMPING to nextCorrect. The output-mode page moves to nextTwoColumns. Returning to the menu becomes nextFunctionMenu. Command button 0 in the single-page menus becomes nextDeviceForm, which matches what MAGNEW and AVP now do for their button 0.

The backCode branches need care. Codes 3, 4 and 5 carried SCT-specific comments about current range setting, comfort table and DE information. In the shared vocabulary they correspond to the summary, setting and view buttons. So they become nextSummary, nextDeviceForm and nextView, and I'll rewrite those comments so they describe what actually happens. The backCode bookkeeping values themselves stay as they are.

The main thing I still need to check is that the shared enums keep the underlying integer values these screens rely on. typeMenu_ arrives as an int from the session and is cast. If the numbering of FuncMenuType or NextDisplayForm shifted during the merge, this form could silently open the wrong chapter or screen. The whoever writes typeMenu_ and the code that reads SESSION_NEXT_DISPLAY also have to be updated to the same names. The index tables in selectFunction still have to line up with ButtonCaption and ButtonEnabled in designDisplay: nine entries for maintenance and 24 for all functions. This change doesn't touch them, but a slip elsewhere would show up there.

A test should confirm three things. First, each menu type selects the expected manual chapter and caption set. Second, each button position stores the intended NextDisplayForm value in the session. Third, the paging buttons only act for the all-function menu, and each backCode path leaves the expected next display and resulting backCode.